The render-builder code in the client pages casts values before passing them as component parameters (to object, Guid?, IEnumerable<T>), and comments claim these casts are required. They add noise and mislead readers. The cleanup should leave rendered output unchanged.

The itinerary report badge passes its visit count as the Content parameter. The value is wrapped in an object cast, and a comment says this is because Content is typed object. AddComponentParameter probably already takes its value as object, so the int boxes implicitly and the cast does nothing. The same pattern shows up elsewhere: Guid? casts on MudSelectItem values, with comments claiming the item would not bind without them, and IEnumerable casts on table Items. A non-null Guid? boxes to the same boxed Guid that a plain Guid does, so those comments are probably wrong too. I'll drop the casts and the comments that defend them, rather than rewrite the comments, because a comment about a no-op cast only invites future readers to add more.

The null case must still show 0. I keep the `?.Count() ?? 0` expression and its comment. A render test should pin down that the badge shows the tracker count, and 0 when ItineraryTrackers is null. Select items should still bind and preselect by Id.